Performance records for the window and door configurator are tagged with several different configurator types, depending on which code path writes them. Within this one flow, the session setup, DEC and new-configuration timings all go in as ConfiguratorTypes.Standard. Elsewhere the same flow uses Windows, WindowAndDoorConfigurator, WindowDoor or DEC. Reports that filter or group by configurator type therefore split one product's timings across unrelated buckets, and a window-and-door session cannot be looked at as a whole. Every timing this configurator records should carry the single WindowAndDoor type.

In this file, three places write timed performance records through AddPerformanceDataStatic.AddPerformanceDataObject.InsertConfiguratorPerformanceRecordTimed. The first covers the configsetup timing recorded just before a new dialog is returned. The second covers the DEC timing, which is guarded by !bCustomProcessIfEmptyAndPromptSkipped. The third is the pair written after ConvertWGToLIMForNewLine: one record for dec and one for confignew, both spanning decStart to decEnd. All of these pass ZALDETIA.CommonLibrary.ConfiguratorTypes.Standard as the configurator type. That is the wrong label for work that clearly belongs to the window and door configurator. The brand ID and window set identifier come from window group objects, and the session ID comes from m_ConfigAppObject.

The underlying problem is inconsistency, not one bad value. Related code tags the same kind of work as Windows, WindowAndDoorConfigurator, WindowDoor or DEC. The line item built for a window group is typed as Windows. Anyone who slices performance data by type sees this configurator's work spread across five or six labels. The fix is to settle on one value, WindowAndDoor, and use it everywhere this configurator records timings or stamps its type.

I could also build a per-call-site mapping and keep a separate tag for DEC timings. I don't want that. The TimedInfoOperation argument already says what the timing measures (dec, confignew, configsetup, EditWindowGroup and so on). A second, overlapping distinction in the configurator type only duplicates it and invites drift. The type should answer a single question: which configurator produced this record.

In this file, only the configurator-type argument changes. The timestamps, operation values, window set identifier, session ID, the UseUXConfigurator() flag and the brand ID stay the same, and so do the guarding conditions. One detail deserves care: the dec/confignew pair shares one start and end. Both calls need the same new type so the pair stays matched.

Other files need the same treatment. The description-generation timing and the line item's ConfiguratorType move from Windows to WindowAndDoor. The pricing and edit-window-group timings move from WindowAndDoorConfigurator to WindowAndDoor. The graphic DEC step's Configurator and ConfiguratorEditLine records move from DEC to WindowAndDoor. The quick-project timing moves from WindowDoor to WindowAndDoor. Changing the line item's ConfiguratorType is more than a performance-data change. Anything that reads that type back on an existing quote, to decide how to reopen or route a line, probably needs a check that it accepts WindowAndDoor. Stored line items written as Windows may also need handling. I'll also need to confirm that WindowAndDoor exists in the ConfiguratorTypes enum with the meaning I expect, and decide whether the older values should be retired once nothing references them. Reports or queries that filter on the old type values will need updating too, or historical and new data won't line up.

A test should run this configurator through setup, the DEC path and the new-configuration path with performance recording enabled and a recorder stub in place. It should assert that every captured record carries WindowAndDoor and that the operations and time spans are otherwise the same as before. A separate check should confirm that the line item built from a window group reports WindowAndDoor as its ConfiguratorType. When the DEC prompt is skipped on an empty custom process, no DEC record should be written, as before.